When the road width changes along a chunk, such as a road that widens, the track texture's horizontal UVs on each row come out wrong and the texture looks skewed. Each row's UVs should follow that row's own left, middle and right span proportions.

In the per-point loop of the default track mesh generator, dL0, dS0 and dR0 are measured with Vector3.Distance against leftSegment and rightSegment. Those two variables are only set from trackPoint.leftSegment and trackPoint.rightSegment further down, after the t-UV vectors are built. So each row's distances, and the u values derived from them, use the previous row's segment positions. On the first row they use whatever the variables held before the loop. On a straight road of constant width the spans match from row to row, so the bug stays hidden. Once halfWidth changes, the spans no longer match and the proportions are off.

The fix is to assign both segment variables before the distance calls. I could instead pass trackPoint.leftSegment straight into Distance. But the variables are probably used later in the iteration, for example by the river collider branch, so assigning them once at the top keeps a single source. I still need to check that nothing between the two spots deliberately relied on the previous row's values. For a test, build a straight chunk, set waypoints[1].halfWidth to 11.5, generate the mesh, and assert that uv[5].x equals the first span's share of row 1's total width scaled by 511/1024.